The short notification messages that pop up when something happens in the game model, such as a new resource appearing in storage or an ad-based artifact boost switching on, have no automated coverage. Regressions in how these messages queue, slide in, hold, close, time out or react to the back button would currently go unnoticed. I want a scene-level test proving that model events produce queued messages shown one at a time, with correct titles and animation, that they give way in order, and that the back button dismisses a visible message.

The existing UI tests build small scenes through the UiScene helper, inject components from its container and drive time with UiScene.Run, reaching into private serialized fields through the Field helper. The short-message pipeline is probably split across several components: a ShortMessageController that owns the panel and its configured readyMessages, a ShortMessageMetaController that feeds it, a NotificationMessagesController that likely translates model events into messages, and a TelegraphAnimator that wiggles a "grip" object on the panel. None of this is exercised today, so I am adding one test that walks the whole path from model event to visible panel.

For the setup I build the panel with two ready messages, one of type NewResource and one of type AdsArtifact, each with its own title key, text key and sprite name. The TelegraphAnimator goes under the panel so its grip can be checked. The panel needs container injection, the meta controller gets its shortMessageController field pointed at the panel, and a separate active object carries the NotificationMessagesController. The namespaces for Model.Messaging, the Notification UI, TorroLor.GameCore and its BackPress feature need importing.

To trigger events I go through the real game state rather than calling the controllers directly: adding a resource pack containing resource id 3 to the bathyscaphe's resource storage, and activating artifact 2 through the ArtifactProcessor. Both fire in the same frame, which also tests that the second message waits instead of overwriting the first. I expect the localized title texts to be "NEW RESOURCE" and "BOOST ON"; that depends on the scene's localization, which I should double-check.

The timing assertions pin the animation. Shortly after the events the panel is active, shows the first title, and its anchored x is still positive, meaning it is mid-slide. After a further 1.4 seconds it sits at x equal to 0 and the grip's z rotation is non-zero, so the telegraph animation is running during the hold. Pressing the close button should put up a Screen of type Hold under the scene's screens; I read that as the system pausing other screens while the panel hides, though I need to confirm that is the intended behaviour rather than a side effect. Half a second later the second message's title appears, and after six more seconds without interaction the panel deactivates, which covers the auto-hide timeout.

The last part covers back press. I activate the artifact again, let the message settle for 1.5 seconds, and call BackPress on the BackPressFeature obtained from BBGC.Features. It should return true, meaning the message consumed the press, and after another half second the panel is inactive. Checking the return value matters because otherwise the press could fall through to whatever screen is underneath.

Edge cases I am deliberately leaving to the thresholds: I only assert that x is positive mid-slide and exactly zero once settled, and the rotation only as non-zero, so small easing or duration tweaks do not break the test while the ordering, queueing, timeout and dismissal behaviour stay firmly pinned.